The SCSI opcode table gives XPWRITE(10) the same opcode as XDWRITEREAD(10), 53h. XPWRITE(10) is actually 51h. Any code that builds or identifies commands from this table confuses the two, so XPWRITE(10) needs its correct opcode and its own identity.

Right now `XPWRITE_10` is built with 0x53 and no service action, the same pair `XDWRITEREAD_10` uses. The doc comment presents this as intended and says only the names differ. That is the bug. SCSI assigns 51h to XPWRITE(10) and 53h to XDWRITEREAD(10). As things stand, a CDB built from `XPWRITE_10` would go out as XDWRITEREAD(10). Probably any lookup from byte to name also collides, and whichever entry wins depends on the lookup. The fix is to pass 0x51 to the constructor and rewrite the comment so it states the real values and no longer says the two are equal.

Other parts still need a look. Equality or hashing in `OpCodes` may lean on the int value. A reverse-lookup table or test may have been written around the collision, and code that reports opcode 51h may have special cases for it. A test should check that `XPWRITE_10` reports 0x51 with no service action and does not compare equal to `XDWRITEREAD_10`. It should also check that resolving 0x51 and 0x53 returns the right names.